The annotation serialization code wraps several writer.Write calls in explicit Int32 casts that do nothing but add noise. Please tidy these calls so they read cleanly, while keeping the binary output byte-for-byte identical, because existing files must stay readable.

The Write method in this file emits the Highlighting, Transparent and Visible flags as (Int32)((flag == false) ? 0 : 1). Both branches of that conditional are int literals, so the expression is already int. BinaryWriter therefore resolves to the Write(int) overload with or without the cast, and dropping it leaves four bytes per flag, in the same order. The other Write calls around them, such as the Color2 bytes, LineSize and the epoch-seconds timestamp, stay as they are. I avoid changing the flags to bool, because Write(bool) emits one byte and would break the format.

The block writer in the other file does the same thing with (Int32)size. There I have to check that size is declared as int. If it is a long or another type, removing the cast changes both the overload and the byte count. A round-trip test should compare the serialized bytes before and after, with each flag set both true and false.